Version history on SmartDocs documents does not work end to end. A user can save named versions of a document, but opening an older version, comparing two versions, or rolling back to an earlier one does not reliably find the file the version belongs to. Users should be able to save versions, see them listed in order, open an old one and see its content as it was, compare it with a later one, and roll back. After a rollback the document's structure should match the chosen version.

The version operations for SmartDocs probably depend on finding the team that owns the file holding a given version id. ResourceRepository.GetVersionFileTeamGuid appears to ask the SmartDocs repository for this with SearchCriteria.VersionId. The repository's search switch only handles that lookup under SearchCriteria.IsTeamIndexed, so a VersionId request probably gets no search parts. Even through IsTeamIndexed, the query uses lowercase element names: "metaModel.FileVersions.Versions.VersionId" for the filter and "teamId" for the projection. The index seems to store these as "MetaModel" and "TeamId", so the lookup can miss even when the version exists.

I will let SearchCriteria.VersionId fall through into the IsTeamIndexed case rather than copy the body into a new case, so both criteria build the same query. I will also use the capitalised element names in the filter and the projection. The code after the query still takes the first match and still treats TeamId as a string, not a Guid. The bool filter on the other search parameter is left as it is. Other repositories that answer the same lookup may need the same fix to their element names, and I still need to check them.

The test should follow the whole flow through the public services. It creates a document and saves "v1". It adds a section with the text "User pays by card" through SmartDocsService.UpdateSection and saves "v2". It then checks that GetVersionCollection returns both names in order with distinct ids. Opening v1 must show the original "Sign-in" content and not the new text. Comparing v1 to v2 must surface the new text. Rolling back to v1 with RollbackStructureChecked must return Rollback_Successfull and leave only the section with id 1. The test should reset HttpContext.Current in a finally block so it does not affect other tests.